The birthday list ignores the chosen start date: it always counts from 1 January up to the end date's month and day. It should honour both ends of the chosen period, and a period running over New Year (for example December to January) must also return the right pupils.

Right now time_start is fixed to 1 January of year 4, and only the month and day of datumBis shape the window. datumVon is never read, so a user asking for birthdays from mid-May to mid-June also gets everyone from 1 January up to mid-May. Each pupil's birth month and day is put into year 4, which is a leap year so 29 February still maps to a valid date, and is kept if it lies between the two bounds inclusively. The fix is to build time_start from datumVon's month and day in the same way time_end is built.

Once both ends come from the user, the start can fall after the end in calendar order, e.g. 20 December to 10 January. A plain "between" test would then match nothing. So when time_start is not after time_end I keep the inclusive range check. Otherwise the window wraps: I match dates on or after the start, or on or before the end. Equal start and end still means a single day.

Tests should cover a normal window that excludes earlier months, a window across New Year, both boundary days being included, and a 29 February birthday.